In the socket server's accept loop, the accepted connection is held in a variable called just `s`. That variable is set up, handed to the client constructor, logged, started and, on failure, closed, all across a fairly long try/catch. With a one-letter name it is hard to follow, and easy to confuse with the listener or the client object when reading or reviewing the loop. Please give it a clear, descriptive name so the loop reads plainly. How the server accepts, configures, starts and closes connections must not change.

Right now each pass through the `while (m_shutingDown == false)` loop declares `Socket s = null` before the try. It assigns the result of `m_listener.AcceptSocket()`, makes the socket blocking, sets the Linger and Tcp Debug options, and passes it into the reflected `ISocketClient` constructor along with `_config` and `false`. The same socket's `RemoteEndPoint` goes into the log, it is passed to `client.Startup`, and the catch block tests it against null before logging "Client not served" and calling `Close()`. That is a lot of work for a variable named `s`. It sits next to `m_listener`, `client` and `ci`, and a reader has to scroll back to see what it holds.

I'll rename it to `newSocket`. That says it is the connection just accepted, not the listening socket. It is a local rename only. The declaration stays before the try so the catch can still see it, and the null initial value stays so the catch only closes a socket that was actually accepted. Every use changes in one go: the option calls, the constructor argument array, the log call, `Startup`, and the null check and `Close` in the catch. If I miss one, the build breaks, so the compiler will tell me. Nothing outside the method refers to this local, so no other file needs to change.

No behavior changes. The order of calls, the log messages, the exception handling and the close-on-failure path all stay the same. No new test is needed. The existing accept tests, if there are any, should pass unchanged. Two checks are enough: a client connects and gets `Startup` called, and a failed setup still closes the accepted socket.